Dialogs built on the shared dialog frame cannot reach the frame's close and back buttons by natural names. Their description text can only be set by reaching into its label directly. BasicDialog keeps its own separate close-button reference that can get out of step with the frame. Dialog code should be able to use the frame's close button and set the description simply.

Today DialogSymbol marks its two buttons with SymbolInternal and names them InternalCloseButton and InternalBackButton. Awake hooks their OnClick to HandleCloseButton and HandleBackButton when they exist. That naming suggests the buttons are private to the frame. So BasicDialog wires up its own CloseButton GameObject to hide and reshow, instead of using the frame's button. I rename the fields to CloseButton and BackButton so callers can use them. BasicDialog then drops its duplicate field and toggles Dialog.CloseButton, guarded by a null check on Dialog. The renamed fields are serialized, so I expect the prefab references probably need rewiring. That needs a look.

I also add a Desc property that wraps DescLabel. The getter returns null when there is no label, and the setter quietly does nothing. This matches how the button hooks are guarded. A test should check that Desc round-trips through the label, that it is null or a no-op when DescLabel is missing, and that the close and back clicks still reach CloseClicked and BackClicked after the rename.